The connection settings for the application server sit in fields named g_valueA and g_valueB, and the wrapper constructor takes valueA and valueB. Nobody can tell which one is the host and which is the port. The code should use descriptive names for the server and the port so it is easier to read and maintain.

Right now InicializaServer calls Set_Appserver(g_valueA, g_valueB). Set_Appserver stores its two parameters into those fields and then replaces the channel. The ServiceWrapper constructor builds "net.tcp://" + valueA + ":" + valueB + "/", so valueA is the host and valueB is the port. None of these names say that. I'll rename the fields to g_servidor and g_puerto. I'm using Spanish to match the surrounding vocabulary (InicializaServer, g_Txterror). In the wrapper I'll rename the constructor parameters to servidor and puerto and update its summary to match.

This is a pure rename. The order of the arguments and the endpoint string keep the same shape, so behaviour does not change. I'm leaving the public Set_Appserver parameter names valueA and valueB alone for now. Changing them could break callers that use named arguments, and that needs a look first. I still need to search the project for any other references to g_valueA and g_valueB. If a test exists, it should only confirm that the endpoint address is still built as host, then port.